The default wear-level support check no longer compiles: it still compares the drive type against an older plain-SSD enumeration name that the drive-type enumeration apparently no longer has. The check should build again and keep its current behaviour. Only plain SSDs go on to the default wear-level test, and RAID components, SCSI SSDs and other SSD kinds stay with their own handlers.

In DefaultCheckSupport, both CheckSupport() and Test() reject any drive whose driveType is not the plain SSD value. CheckSupport() returns false, and Test() sets the result to WearLevel.WEARLEVELRESULT.NotSupported. Both still name HDDDriveType.DRIVETYPE_SSD, and the other wear-level and identity classes are moving to shorter names such as SSD, SSDSCSI and RAID0Component_SSD. So this file probably refers to a member that no longer exists. I will point both comparisons at HDDDriveType.SSD and leave the logic alone. I will also update the comment that names the old RAID0 component value so it uses RAID0Component_SSD.

I could widen the check to SCSI or RAID-component SSDs, as the SanDisk checks do, but the comment says those kinds deliberately use their own wear-level methods, so the single plain-SSD test stays. It still needs a look that SSD really means the same drives the old value did, and not something broader such as all SATA drives. Otherwise drives would quietly switch factories. A test should confirm that a plain SSD passes both methods and that SSDSCSI, RAID0Component_SSD and NVME_SSD are rejected.